The presence tests in ModTests assume that every call to Play makes the client send a fresh presence. The client, however, skips a presence equal to the last one it knows of. In the difficulty-text test, 1 and 1.9 both render as "■Normal", so the second of those cases can yield no new presence, and the test fails or waits on a presence that never comes. Each case should be guaranteed to produce a distinct presence. The comments should also describe the client's resend behaviour accurately.

The difficulty test loops over pairs of difficulty and text. For each one it calls Play with only saveInfo set to the difficulty and checks the details line. The pairs (1, "■Normal") and (1.9, "■Normal") give identical details, and nothing else in the payload differs between them. A client that drops a presence equal to the last it knows of would therefore send nothing for the second of them, and the assertion reads the wrong presence or none at all.

The earlier test in the file already handles this by setting playerHp to the loop index, so each case changes the HP and the presence. I'll do the same here. I'll switch the foreach to an indexed for loop and include "playerHp": [[i]] alongside saveInfo in the JSON passed to Play. That keeps the cases and the expected text untouched. I could drop the duplicate Normal case instead, but that would weaken the boundary check that 1.9 still maps to Normal. I'll also extend the comment in the earlier test so it says why a new HP matters: every presence is new to the client, which skips one equal to the last.

In the timing test, the existing comment says the unchanged presence is resent because Discord's answer, with its timestamp cut to milliseconds, replaced the client's copy. That explanation doesn't match the dedupe rule as I now understand it. What causes the resend is a late answer to an earlier presence overwriting the client's copy of the last one, so I'll reword the comment that way. The test keeps its loop that skips presences deep-equal to the first. It still has to pin down that the eventual presence shows "Fighting vs Training Dummy on ■Normal." and 3HP.